Several building lifecycle paths misbehave. A building placed with BuildImmediately works but its state is not reported as Normal. StartUpgrade can be called a second time while an upgrade is already running, and it reports success. Reloading a save during demolition appears to start the demolition over, which probably re-fires its start event and skews the building counters. Each path should leave state and counters consistent.

BuildImmediately marks the building as built and sets the tile status to Normal, but it never touches `state`. Whatever construction-related value was there stays, even though the building is finished. I'll set `state = BuildingState.Normal` next to the tile status. StartUpgrade only checks `CanUpgrade`. Judging by the bug, that check does not cover an upgrade already in progress. I'll add an explicit `isUpgrading` guard that logs a warning and returns false, so it does not play the upgrade sound or start a second coroutine. Folding this into `CanUpgrade` would be an alternative, but that property and `ReasonWhyCantUpgrade` are probably used elsewhere, for example in UI text, so a separate early return is the smaller change. The finish-upgrade path also clears `_demolishBehaviour`, which it does not own. Only `_upgradeBehaviour` should be reset there.

DemolishBehaviour saves the Demolishing state and the start event before it waits, so that OnDeserialized can resume it. On resume, though, it unconditionally sets the state again, fires FireDemolishStarted and serializes once more. I'll run that block only when the state is not already Demolishing, so a resumed coroutine goes straight to the icon and the wait. Tests should cover three things. A market built immediately should end up Normal and counted. A second StartUpgrade should return false. After reloading mid-demolition, the state should stay Demolishing and `barracks.built` and `barracks.level.0` should both stay at 1.